In the sanitary follow-up module, when an animal that has never had an event gets its first one, the tree does not show it properly. The animal's node is selected and expanded, yet no child appears under it once the event is saved. Reselecting the animal also fails to show the right events in the list beside the tree. The new event should show up at once as a child of the animal, and the list should keep showing that animal's events when it is selected again.

The tree node's refresh only does something when the node is expanded: it collapses the node and then expands it again, and the expand step probably rebuilds the children from the animal's events. An animal with no events has no children, so that expanded node is empty. Collapsing and re-expanding an empty TreeView node probably does not raise the expand handling the way it does for a node with children. The rebuild then never runs, and the first event stays out of the tree. I still need to check how the expand handler fills the node, and whether it clears a placeholder child first.

The smallest fix is in that refresh. When the node is expanded but has no child, I add a single empty child before the collapse/expand cycle, so the cycle has something to act on and repopulates the node. I prefer this to restructuring how nodes load their children, because it keeps the existing lazy-expansion path. It relies on the expand logic replacing the empty child. If that logic appends instead of clearing, a blank child would remain, so I need to check this.

The test opens the module as admin, goes to UEA, then the GEEDOC site, then the animal whose text ends with 250001000000140. It records a "Boiterie" event of type OBS and answers No to the follow-up prompt. It then checks that the animal node has exactly one child, which also catches a leftover blank placeholder. It reselects the parent and then the animal, and checks that the list objects equal the animal's events. Cleanup deletes those events so the animal starts with none again.